On the sale invoice entry grid, two things go wrong when an item is put on a row. The special discount cell (ColSDisc) is left blank instead of starting at zero like the other discount columns. Also, the last-bill information label keeps the previous item's bill details when the newly chosen item has no earlier bill. Both should show correct, current values so users aren't misled.

When a row is set up, the grid code zeroes ColDisc, ColDiscAmt, ColSdamt and ColTdAmt on DGVSaleInv, but it never touches ColSDisc. That leaves the special discount percentage empty, and any later arithmetic or display that reads it probably sees null rather than 0. The fix is to zero ColSDisc alongside the others, keeping the same pattern and not adding null checks wherever the value is read.

Further down, lblInvDiry.Text is filled from BDisc[0] when the lookup returns rows. When BDisc is empty, nothing changes, so the text from the previously selected item stays on screen and looks like it belongs to the current one. An else branch that clears the label to an empty string fixes this. Clearing is simpler than writing a "no previous bill" message and matches what the label shows when no item has been chosen yet. flgTax = 1 still runs in both branches.

A test should add a row and check that ColSDisc equals 0. It should then pick an item that has bill history, followed by one that has none, and check that the label ends up blank.